Areas in the menu tree get no icon and no class. The repository's mapping gives an area's Type as its domain's type, such as "BUSINESS" or "DATA", and that names no known class, so DatabaseClass is null. Areas should resolve to BusinessArea or DataArea and show the matching icon.

At present DatabaseClass passes Type straight to SharedDatabaseClassEnum.StringToType. The mapping gives the area's Type as its domain's type, "BUSINESS" or "DATA", which probably maps to the domain classes or to nothing. Either way an area ends up with the wrong class or with null. The menu tree's icon switch then falls to its default case and returns an empty string. I could rewrite the repository mapping so it stores "BUSINESS_AREA". But other readers, such as GetAreaObjectsByDomainId, already give the bare domain type, so I append "_AREA" in the property and leave the mapping alone.

When Type is null or names no domain, the joined string probably still resolves to null, which keeps the documented behaviour. The icon switch has to move its cases from Data and Business to DataArea and BusinessArea. The test fixtures have to supply "BUSINESS" and "DATA". A test should check that a BUSINESS area shows the business_area icon and a DATA area shows the data_area icon.